The session-level aggregation step that rebuilds `sessionstorecalc` reads from `gatewayrequestsessionleveljournal`, and that may not be the source of truth for which sessions changed in this run. Each changed session should have its gateway request totals recomputed from the current batch of values being aggregated, without fanning out rows.

Today the temp table `sessionstorecalc` is filled by joining `gatewayrequestsessionleveljournal` (aliased vlj) to `gatewayrequest` on `VizQLSessionId`, keeping journal rows with `Action` = 2. The sums and counts are then grouped by session. If the journal holds several action-2 rows for the same session, the join repeats every gateway request once per journal row. That inflates `SUM("Duration")` and `count(*)`. It also draws the session set from a journal table instead of the `valuestoagg` set this procedure works on.

I'll aggregate straight from `gatewayrequest g` and filter with `IN` over a subquery that selects `VizQLSessionId` from `valuestoagg` where `Action` = 2. `IN` acts as a semi-join, so duplicate session ids in `valuestoagg` can't multiply rows the way a plain join would. That is why I prefer it over just swapping the joined table. With only one source left, I don't need to qualify the select and group-by columns as `g."VizQLSessionId"`, but I will.

Two things still need a look. I should confirm that `valuestoagg` exists at this point in the procedure and carries an `Action` column. I should also check whether the journal table is still used anywhere else.

A test should place one session in `valuestoagg` twice with `Action` = 2 and assert that `count` and `duration` equal the raw gatewayrequest totals for that session. It should also check that sessions with other actions are left out.